The statistics report method for an experiment set, Statistics_For_Experiment_Set, has two tidiness problems. A local variable holding the testing percentage is misspelled as "testng", which makes it awkward to read and search next to its training counterpart. The arithmetic that computes percentages, means and second conversions also casts both operands to double when casting one is enough, which clutters the expressions. The goal is to clean both up without changing any computed value or any text of the generated report, so the output stays byte-for-byte the same for the same input.

Statistics_For_Experiment_Set walks a stimulus set, counts training and testing stimuli, phonems and timings, and builds a text report. Right now the testing percentage lives in a local named percentage_of_testng. It is declared next to percentage_of_training, initialised to 0, computed after the loop, and appended to the string that follows "Percentage of testing stimuli: ". The divisions that produce it and the other means all cast both operands to double, for example (double)test_count / (double)stimulus_count. The seconds figures use ((double)total_time / 1000.0) even though 1000.0 is already a double literal.

None of this is a bug. It is just noise. The typo is the one that bothers me most, because a search for "testing" misses the variable and it reads like a mistake beside percentage_of_training. The extra casts make each line longer than it needs to be and hide what matters, which is that one operand gets promoted so the division is not integer division.

I'll rename the local to percentage_of_testing in all four places: the declaration, the initialisation, the assignment and the report concatenation. It is a local, so nothing outside the method refers to it. For the arithmetic I'll keep the cast on the left operand and drop it from the right. The C# promotion rules turn the int divisor into a double once the dividend is double, so the result is identical. The same applies to the percentages_of_phonems entries divided by letters.Count. For the seconds conversions, total_time / 1000.0 already promotes the int, so that cast can go completely. I'm not adding a helper for percentage computation because the goal is readability in place, not restructuring.

The main thing to watch is that I never drop the cast from both operands. That would quietly turn a division into integer division and truncate every percentage. Each edited expression must keep a double on at least one side. Zero divisors behave as before: stimulus_count or phonem_count being 0 still produces a double infinity or NaN rather than an exception, because the division stays floating-point.

For a test, I'd run the method on a small known experiment set and compare the returned report string with the output captured before the cleanup. The training and testing percentages, the mean phonem duration, the phonems per stimulus and both seconds figures need to match exactly. A case where the counts don't divide evenly, such as 1 test out of 3 stimuli, confirms that no integer truncation crept in.